Two things are wrong in the grabbing module. Scanning a movie folder reports no progress: in ToolBox mode the percentage stays put while files are processed, so a front end cannot show how far a long run has got. Episode files named only with a trailing number, such as "Strombi 102.mkv" or "Dark 0102.mkv", are not recognised at all. Even when they were, the digits were split the wrong way. These should read as S01E02, consistent with how seasons are read elsewhere.

In the movie loop, the file list is built and its count is reported, but Main.Stat.Percent is never moved. I want each file to add an equal share. I'll set Main.Stat.OnePercent to 100 divided by the file count once, then add it at the top of every iteration, before the disc-space check, so skipped files still count. With two movies the ToolBox lines should show 50.00 and then 100.00. An empty folder would divide by zero. The loop body never runs in that case, but I should check OnePercent's type to be sure nothing odd is printed. The projected total time beside the percentage probably comes from the existing status code.

GetSE's fallback passes the whole name, extension included, to RemoveFileIgnoreStrings. Only "-" and "_" become spaces, so the last token is something like "103.mkv". IsNumeric fails and the fallback never fires. I'll strip the extension with IO.Path.GetFileNameWithoutExtension first. The split is also wrong. After prefixing "S", a length of 3 became S1E2 and a length of 4 became S10E5. I want a one-digit season with a two-digit episode, and a two-digit season with a two-digit episode. So a length of 4 inserts "E" at 2 (S1E05) and a length of 5 inserts at 3 (S12E05). The doc comment needs rewriting to match.

The job test should use Strombi 102.mkv and Dark 0102.mkv, each expecting the S01E02 nfo. Dark also gets an S02E01 file so the numbered file's season is one no other file names.